Loading an older profile leaves some fields untouched. The scratch-card timer, bonus days, lives and recharge date keep whatever was in memory before the load. A profile older than version 2 also keeps a stale birth date. Saving is fragile too. The profile file is emptied before it is rewritten, so a save that fails part way leaves a truncated profile, and the player's progress is gone. Old profiles should load with sensible defaults and resave as current ones. A failed save should leave the last good profile in place.

Load has a branch for older files that reads them with ReadOldProfile and then calls UpgradeToVer4. Nothing in that branch sets m_lastScratchCardDate, m_bonusDays, m_currentLives or m_lastRechargeDate, so they carry over from before the load. The version-2 check only covers the newer case: an older file leaves m_birthDate as it was. I'll set these fields in the older branch the way the newer files start without them: the scratch-card date from the current UTC time, bonus days 1, lives 5, and the recharge date equal to the scratch-card date. For files below version 2, I'll clear the birth date to empty. The coin-doubler flag still keeps its prior value there.

Save opens the profile with FileMode.Create, which truncates it at once. Any exception during the writes then corrupts it. I could wrap the writes in a try block and restore the old content afterwards, but that still means touching the real file first. It is cleaner to write everything to the path plus ".tmp" and copy that over the profile only once the write has finished. A failure then never reaches the real file.

Tests need to pin both behaviours. For the first, I save a real profile with m_currentBattle at 7, cut the newer trailing fields off the file and stamp version 2 into it. After loading, the menu must show, lives must be 5, and the battle must still be 7. A pause and resume then saves again, and the rewritten file must start with version 8. For the second, I save with battle 4 and make a second save throw by setting m_twitterUsername to null. Reloading must give back battle 4 and the empty username from the earlier save.